The second checkpoint, Sekisyo_Collider_B, pays mobs with the first checkpoint's level, Tr_LvSekisyo1, so upgrading the second checkpoint does nothing for its payout. Separately, the MOB15 R6DXF tier-three upgrade never takes effect: owning tier two already applies the tier-three HaneDorpBase value. Each checkpoint and each upgrade tier should act on its own level.

In MOB1rScript the handler for Sekisyo_Collider_B computes dbuff from GOLD times (LVD.Tr_LvSekisyo1 + SekisyoInt) * 0.01M. That is the same level the A checkpoint uses, and the comment even says so. The likely cause is a copy of the A block that was never adjusted. I'll switch it to Tr_LvSekisyo2 and reword the comment to match. I'm keeping the rest as it is: the SekisyoInt bonuses, the clamp at 9999999999999999999M, and double payment for mobs that pass both checkpoints. MOB1Script and BigMOBScript have the same Sekisyo formula, so they need the same fix.

The HaneDorpBase chain has a nested check that tests MOB15_R6DXF2 a second time. Because of that, reaching 17500 always drops straight to 16200. The inner test should be MOB15_R6DXF3, so that 16200 applies only at tier three. MOB1Script has the same pattern ending at 16600, and BigMOBInstantiate has it for MOB22, so those need the same fix too.

Tests should pin down three things. With Tr_LvSekisyo1 and Tr_LvSekisyo2 set to different values, the B payout should follow level 2. With R6DXF2 set and R6DXF3 unset, HaneDorpBase should be 17500. With both set, it should be 16200.